The cash-desk finance entry screen (collections, payments and expenses) writes straight to the central server the moment the user saves. Such an entry never lands in the shop's own database, so the report screen cannot list it or delete it, and saving fails whenever the server cannot be reached. The entry should be recorded on this PC, like the shop's other closed receipts, so the report screen shows it and can delete it. It should reach the server later through the usual finance posting, keeping the same card, cash desk, amount and note.

Today KAYDET builds two rows and hands them to ServerDataLayer.FinansLocalToServer. The first is a FINANS header with project, location, cash desk name and a document number from Sabitler.GetBelgeNo. The second is a FINANS_DETAY row whose FINANS_ISLEM_TURU is 1 for a collection and 2 otherwise. KART_ALACAKLI and KART_BORCLU swap between the card and the cash desk depending on FinansTipi. If the server reports an error the form shows KAYIT_YAPILA_MADI and stays open. Otherwise it shows KAYIT_YAPILDI and closes with OK. Nothing is written locally.

That is the root of the problem. The report screen works from local receipts, so an entry that only exists on the server is invisible to it and cannot be deleted there. The entry also depends on a live server connection at the moment of saving. The class summary already treats FinansKapat as the path that sends finance to the server, so the natural fix is to stop bypassing it. The entry should become a local record that FinansKapat posts later.

I'll shape the entry as a closed receipt. It is a POS_GECICI row with KAPANDI 1, TARIH and KAPANIS_TARIHI both set to now, MASA 0, GUN_NO and Z_NO 0, and PC_ID, LOKASYON and PERSONEL from Sabitler. Its POS_SIPARIS_TIPI is 4 + FinansTipi, so collection, payment and expense become order types 4, 5 and 6. The note goes in NOTU and the amount in TUTAR, and the card goes in CARI. For an expense the card also goes in CARI_ADRES; otherwise that field is 0. The amount goes in a single POS_TAHSILATLAR row on the cash desk (KART_ID is the user's cash desk) named with the cash text, with ALACAK and YEREL_BORC both equal to the amount at rate 1 in the default currency. The save goes through LocalDataLayer.Save with the "FINANS" tag. Its KayitDurumu decides the failure message, and the form keeps the same messages and close behaviour.

I could keep the FINANS/FINANS_DETAY shape and write it to the local database instead. But the report screen reads receipts, not those tables, and a second local format would need its own listing and delete path. Reusing the receipt tables, with order types as the discriminator, gets listing and deletion for free. The "Pos " prefix the old description carried and the generated document number both go away. Numbering and the server-side description are probably produced when FinansKapat posts, but that needs checking.

Edge cases need care. I need to confirm that FinansKapat really picks up closed receipts of types 4 to 6. It must map the payment row's cash desk and the CARI/CARI_ADRES card to the right creditor and debtor for each type, because direction now lives in the order type rather than in explicit KART_ALACAKLI/KART_BORCLU. Ordinary receipt closing and the fiscal X/Z reports must not count these as sales. That needs a look wherever POS_SIPARIS_TIPI is filtered. The "FINANS" tag passed to Save must mean something to LocalDataLayer, and I should check what it does with it. The class summary should say the entry is recorded on this PC for FinansKapat.

Tests should drive the form through the UI for each FinansTipi. Each should then check that exactly one closed POS_GECICI row exists locally with POS_SIPARIS_TIPI 4, 5 or 6, with the right CARI and NOTU. CARI_ADRES should be set only for the expense. There should be one POS_TAHSILATLAR row on the user's cash desk carrying the amount. The report screen should list the entry and be able to delete it. After FinansKapat runs, the server should hold the finance record with the right direction.